Two date checks in commission processing still compare full timestamps when they should work by calendar day. A proposal registered on the afternoon of a rule's last valid day gets no commission calculated. A PMT write-off run for a given day skips installments scheduled later that same day. Both checks should include the whole reference day and nothing after it. Separately, the calculated commission records should state that they are credit entries, so later sums can tell credits from debits. These should be pinned by tests.

Today `CalcularComissao` picks up each rule that is active and in force "na data da proposta". The PMT write-off takes commissions scheduled "até pDataRefBaixa". Both probably compare the stored moment directly with the `DateTime` passed in. A vigência ending on 2029-12-31 most likely sits in the database as midnight of that day, so a proposal at "2029-12-31 15:00" falls after it and the rule is dropped. The same thing happens in `BaixarComissoesPMT`. The callers pass a day such as 2042-01-31, which is midnight. An installment scheduled for 15:00 that day then counts as later than the reference and is left open, even though the business means "up to and including that day".

I want both comparisons to run at day granularity. One option is to make every caller truncate the time, but that spreads the rule around and still breaks when the stored side carries a time. A better option is to make the upper bound exclusive at the start of the next day, that is, below the reference's `Date` plus one day. This keeps everything on the reference day and nothing from the day after. It also avoids wrapping the stored column in a date function, which would probably hurt any index on it. The lower bound of the vigência should probably also be compared by day, so a proposal on the first day before the start hour is not lost. I still need to check how the start is stored. The doc comments on both methods should say "dia" instead of "data", so the contract reads correctly.

I am also touching the object that `CalcularComissao` builds. It sets the value type (PMT or Único) but never sets `TipoLancamento`, so the field keeps whatever default the enum has. The synthetic report is now meant to treat debits as negative. Because of that, every calculated commission should explicitly carry `TipoLancamento.Credito`, and the test should assert it next to the other fields.

I need to get the edge cases right. A proposal late on the last vigência day must match. The first moment of the following day must not. For the write-off, an installment scheduled at 15:00 on the reference day is included, and one scheduled a day later is excluded. The test helper for new commissions now takes a `lancamento` argument that defaults to `Credito`. Existing calls therefore keep their behaviour, and the synthetic-query tests can insert a debit.

I will adapt the tests that already exist. The single-value test on the net amount becomes one that calculates at "2029-12-31 15:00" and still expects the fixed 80. That probably relies on the `Calcular` helper accepting a date, which needs a check. The PMT write-off test schedules "a" at 2041-01-31 15:00 and "b" exactly one day later. That way the boundary is tested to the day instead of with a month's margin. The tests for the other backoffice, the Único type and reversal should keep their meaning. In the reversal scenario, the open installment moves to 15:00 on the reference day and must still be written off and then reversed.

The first calculation test should pin the whole tuple, now with `TipoLancamento.Credito` at the end. Nothing should be written to the proposal's commissions, so `ConsultarComissoesProposta` stays empty. I should also run the synthetic-query tests. They depend on calculated and stored entries having the right launch type, and a debit of 5 should reduce the closed sum from 40 to 35.